Two actions in the table view can throw. Removing the selected row near the end of the list crashes instead of keeping the new selection in view. Double-clicking a row crashes when nothing is listening for that action. Both should just work without an exception.

After removing the selected row and selecting `oldSelection + 1`, the method decides whether to scroll, but the check is inverted. `oldSelection + 2 <= table.Rows.Count` is true exactly when the following row may exist, so it scrolls even when that row is already visible. When the check is false, the `||` goes on to read `table.Rows[oldSelection + 2]`, which is past the last row and throws. What I want is to scroll only when that following row does not exist or is not `Displayed`. So I test `oldSelection + 2 > table.Rows.Count - 1` first, and short-circuiting keeps the indexer from ever being reached out of range. This also covers the boundary `oldSelection + 2 == Count`, which the old check wrongly treated as in range. The scroll-position arithmetic, including its clamp to 0, stays as it is.

`table_CellDoubleClick` raises `ar` directly, so it throws a null reference when no handler is attached. A plain null check before invoking is the smallest fix and matches how this class is used from the UI thread. Tests should cover these cases: removing near the end does not throw and the selection stays visible; removing mid-list with the next row already visible does not scroll; double-clicking with no subscriber is a no-op.